The parameter dialog in the SendFiles step prints its success token to the console even when saving fails. In edit mode that token is the run flag, and in create mode it is "complete". The host reads the token as success, so a save that never happened gets treated as done and the user gets no warning. The token should appear only after a real save, and a failed save should show the user the error.

Right now the save handler calls the remote object. In edit mode it is a call that ends with `ref errinfo`, passing the master, port, source file names and `opendirstr`. In create mode it is `_remoteobj.CreateNodeValue`. Either way, `Console.Write` runs straight after the call, writing `Program.propara.RunFlag.Trim()` in edit mode or "complete" in create mode. `errinfo` is filled in but never looked at. So the host process, which reads this console text, can't tell a failed save from a good one.

The fix is to check `errinfo.Trim() == ""` before writing. If the check fails, write nothing and show a `MessageBox` with "保存参数错误!" plus the error text. Writing some error token to the console instead would need the host to understand a new string. Silence fits the comment's contract and still gives the user something to see.

The same pattern appears in the sibling step dialogs, and those get the same guard.

A test should cover three things. A remote failure in either mode produces empty console output and shows the message. A clean save still writes exactly the run flag or "complete". Any whitespace-only error text counts as success.